Saving an endorsement image or a miscellaneous photo from stored bytes leaves the decoded image object undisposed. Its native GDI+ resources stay held until garbage collection, which can lock the written file or leak handles when many images are saved. Each image should be released once it is saved.

In both places, the endorsement save and the miscellaneous photo save, the code wraps the byte array in a MemoryStream inside a using block. It then calls System.Drawing.Image.FromStream and saves the result, to imageEndorsementName in one case and to imagePhotoName as JPEG in the other. The stream gets disposed but the Image never does. A System.Drawing Image holds unmanaged GDI+ handles, so each call leaks them until the finalizer runs. That probably also keeps the output file locked longer than needed.

The smallest fix is to put the Image in its own using block nested inside the stream's block. The image is then disposed before the stream it was decoded from, and that order matters because GDI+ needs the stream to stay open for the image's whole lifetime. Save calls and formats stay the same. A test should save both image kinds repeatedly and check that the output file can be deleted or reopened right after each save.